The ZWaveAPI class is split over many partial files, and its fields are declared wherever the code that uses them happens to live. Callback counters, pending-request markers, test results and library flags are scattered among the functions. That makes it hard to see at a glance what state the class holds, what survives between calls, and what must be reset. I want every field of the class gathered in one place, with names, types, access levels and doc comments kept. Runtime behaviour must not change.

In this part of ZWaveAPI, several fields sit right beside the calls that use them. m_LibType is at the top. ZW_RequestNetworkUpdate_FuncID and GetNodeProtocolInfo sit in the API calls region, ZW_RFPowerLevelSet_ReturnNormal_Date in the RF power region, and SendTestFrame_FuncID and Test_Results in the send-test region. None of them has an initializer, so each starts at its type's default. The other partial files follow the same pattern, so the class's state is spread over many files. That is the whole problem: nothing is wrong at runtime, but the layout hides the shape of the object.

I will remove these declarations here and declare them once, together with the other fields, in a single part of the class. Visual Basic allows a field in any partial part, so the functions here keep compiling as long as each name is declared exactly once. I could instead wrap the fields in properties or move each one into the class that mostly uses it. Both would change access paths and go beyond a relocation, so I am leaving that alone. The doc comments on GetNodeProtocolInfo and Test_Results carry real meaning: node 0 reads as nothing pending, and Test_Results is replaced per accepted run. They must move with the fields word for word.

The points that need care are modifiers and scope. m_LibType and Test_Results are Friend and are probably read from outside this class, so they must stay Friend. The Private ones stay Private. Some of the other files remove members of a nested class, such as mvarAPI, Operation and OpRet. Those probably have to land in that nested class's own declaration, not in the outer ZWaveAPI. A mix-up there would either fail to compile or quietly change which object owns the state. The nested class's FinishFuncID comment also needs to stay intact.

A test should pin down that the set of fields on ZWaveAPI and its nested class is unchanged. For each field, the name, type, access level and shared-or-instance status should match what exists now, checked by reflection against a reference list. A full build should also show no duplicate or missing declarations.